The two process tests for the start-with-Windows feature each declare the same pair of paths in their own bodies: the Startup copy and the temp marker that asks the next start to remove it. The duplication means the paths can drift apart between tests. They should be declared once for the test class, with a note saying what each path is, so later tests can reuse them.

Right now StartWithWindowsCopiesTheProgramToStartupAndBackOnTheNextStart and TheExeAloneInAnEmptyFolderStartsAndRemovesTheStartupCopy both open with the same local declaration. startup is "/discordcacheviewer.exe", which is where the copy lands when the all-users Startup folder resolves to an empty string in this environment. marker is Path.Combine(Path.GetTempPath(), "dcvdoremstart"). If one of them changes in the program, both tests have to be edited in step, and a third test touching Startup would copy the line again. I'm moving both into Private ReadOnly fields on ProcessJobTests with a doc comment. The comment explains the odd leading-slash path (the Startup folder is "" here) and what the marker is for. I'm not making them constants, because marker depends on Path.GetTempPath() at run time. Read-only instance fields are enough, since xUnit creates a new class instance per test.

The test bodies stay as they are. They still call File.Delete(startup) and use marker by the same names, so the fields replace the locals without other edits. I should check that no other test in the class already declares a local named startup or marker, which would now shadow the field. The test behaviour itself does not change, so the existing assertions keep pinning down that the copy is made and then removed on the next start.